The table prop (PropTable) places chairs around itself when it spawns, but nothing in the room-mode tests checks this. The rules are easy to break without anyone noticing. A chair should only go on a side where the pathfinding graph is walkable. Each side still has a random chance of getting no chair. On the first floor, every chair at one table should share a single material taken from the table's list. On later floors, the chairs should keep their own material. I want these rules covered by a test so that a future change cannot quietly break them.

When PropTable starts, it looks at its four sides: chairTop, chairLeft, chairRight and chairBottom. It probably checks the A* graph at the spot next to each side and rolls a random chance, which the test comment calls an 80% roll. It then spawns the chair prefab there. On floor 1 it seems to pick one entry from its materials array and apply it to every chair. On other floors it leaves each chair's own material alone. I still need to read PropTable to confirm the exact order of the rolls and the floor check. The test depends on the sequence of Random calls staying the same.

I build the table in code rather than loading a real prefab. That gives me full control. The four chair prefabs are plain SpriteRenderers with a "ChairBase" material, so I can tell a swapped material from an untouched one. The chair fields are assigned by name through reflection, which keeps the setup to one loop. I find the spawned chairs by looking for SpriteRenderers whose names start with "Chair" and that sit within 1.5 units of the table. That keeps the two tables in one test from picking up each other's chairs.

With Random.seed = 2, the right side's roll fails, so one test covers the random skip on a fully open table. On floor 1 I expect exactly the bottom, left and top chairs. The bottom chair should sit one unit below the table, at (0.5, -0.5). All three should share the same material, and it should be one of the table's three. I then set gm.runSettings.levelNumber to 2. I place a crate on the "Wall" layer with a BoxCollider2D just below a second table, and rescan with AstarPath.active.Scan() so the graph marks that node as blocked. I reseed to 2 so the right side fails the same way. Now only the left and top chairs should appear, and both should keep "ChairBase". That one run checks both the walkability skip and the floor-2 material rule.

Edge cases to watch: the crate's collider must be smaller than one node, at 0.8 by 0.8, so it blocks only the bottom node. The seed must produce the same rolls for both tables, which holds only if nothing else draws from Random during that frame. NoErrors() at the end catches any exception thrown while the chairs spawn.